The geological surveyor over-counts crystals. When a layer scan hits a missing segment, the tick stops and the same layer is rescanned later, but any crystals already counted in that partial pass stay in the total. They get counted again on the retry. Crystal totals should only include fully scanned layers, the same way ore and coal totals already do.

Today the surveyor scans one layer per tick, a 10-by-10 grid at mnY - Depth. Ore, coal and non-ore counts go into per-pass temporaries (mnTempNonOreCubes, mnTempTotalOreFound, mnTempCoalFound). These are reset at the start of the pass and folded into the running totals only after the whole grid is read. If GetCube returns false because a segment is missing, the method returns early. Depth doesn't advance and the temporaries are thrown away. Crystals are the odd one out: GetCube increments mnCrystalsFound directly. A partial pass that finds crystals and then aborts leaves them counted, and the retry counts them again. The comment on the early return even admits this.

I'll give crystals the same treatment as the other counters. I'll add a temporary crystal counter, zero it with the others at the start of the pass, increment it in GetCube, and add it to mnCrystalsFound after the loop. I could instead roll back crystals on abort, but matching the existing pattern is simpler and consistent. The comment needs updating. If mnCrystalsFound is saved or shown elsewhere, it keeps its meaning, but the temporary probably shouldn't be persisted; that's worth a check. A test should put a crystal early in a layer, make a later segment unavailable, tick, then make it available and tick again. It should expect exactly one crystal counted.